The btp_IsAssignable entry points for the XpsMetadata wrapper types have no exception handling. When GenericMarshaler.ToNotNullInstance (or ToDualGensNotNullInstance) throws, for example on a null handle or an invalid one, the exception travels out across the native boundary. It is not reported through ExchangeHost and does not become a result code. Sibling entry points already catch, report and return an error code. IsAssignable should do the same: report any conversion failure to the host and return -1, while still returning 1 for a match and 0 otherwise. The native caller can then tell an error apart from "not assignable".

Each btp_IsAssignable in this file is a single expression. It converts the incoming argument with GenericMarshaler.ToNotNullInstance, or with ToDualGensNotNullInstance for the VariantArg-based interface wrappers, runs an `is` test against the target type, and returns 1 or 0. The doc comments say plainly that there is no try block, so a failed conversion escapes instead of being reported. These are the functions the native side calls. An exception that reaches that boundary is not something the caller can act on, and it may be worse than that.

Most other entry points in the generated wrappers probably use a common convention already: catch PyInterruptContextException and return -1 without reporting it, since the interrupt is probably already set on the Python side; catch everything else, pass it to ExchangeHost.ReportException, and return -1. IsAssignable is the exception. The result contract has room for a third value, so I'll bring it in line with that convention rather than invent another one. One option is to treat a conversion failure as "not assignable" and return 0. I'm not doing that, because it would quietly hide a bad handle behind a false answer. Another option is to check for a null handle before converting. That only covers one cause, while ToNotNullInstance may throw for other reasons.

The shape is the same in every class in this file: a try around the existing return, the interrupt catch returning -1, and a general catch on global::System.Exception that reports the exception and returns -1. I'm keeping the fully qualified global:: form that this file already uses. The `is` check and the 1/0 values stay as they are, so a successful call behaves exactly as before. The pointer-based unsafe variants for IScoredPropertyItem and IStapleOptionItem get the same treatment as the IntPtr variants for JobAccountingSheet, JobAccountingSheetOption, JobBindAllDocumentsGutter, JobBindAllDocuments, JobCollateAllDocuments and JobComment.

The doc comments currently describe the missing handling, so they have to be rewritten to say that failures are reported and give -1. Otherwise they contradict the code. The same pattern belongs in the other wrapper files too: the generic array wrapper for JobAccountingSheetOption[], and the PrintTicket, Profile, Property, QNameValue, DocumentDuplex, DocumentSeparatorSheet and DocumentBindingGutter wrappers. The whole XpsMetadata surface should behave consistently, so I'll apply it everywhere.

I also need to check the callers. Anything that reads the result as a boolean, nonzero meaning true, would now take -1 as "assignable". The native or Python side probably needs to check for -1 first and then raise the reported exception. That still needs a look before this lands.

Tests should cover three cases. First, a matching instance, and a subclass where that applies, still gives 1. Second, a non-matching instance still gives 0. Third, a null or invalid handle gives -1, with exactly one exception recorded through ExchangeHost. A test with an interrupt context should show -1 and nothing reported. Both the VariantArg-based interface variants and the IntPtr variants need coverage, since they use different conversion paths.